Crafted items whose names begin the same way get mixed up in the inventory. If "Drywall White Tile" is already saved and I then receive "Drywall White", the second wall is counted into the first one's stack instead of getting its own. Materials behave the same way. Separately, a turret added to the inventory with no source slot saves whatever record that slot already held, not a record for the new turret. Each wall and material should keep its own stack, and a new turret should save a correct record of its own, so that saves reload properly.

Today the wall branch of the inventory's send logic decides whether to stack by checking `EquiptList.Exists(s => s.StartsWith(SlotArt))`. It then finds the saved record with `FindIndex` using the same prefix test, splits it on `'|'` and adds to the amount. The material branch does the same against `InventoryItem`. A saved record has the form art, `|`, amount, `|`, type. A bare prefix test therefore matches any record whose art begins with the new art. The existing comment says so: art "Wall" matches a saved "Wall2|...". If "Drywall White Tile|3|Wall" is saved and "Drywall White" arrives, the new wall matches the other wall's record. It then adds to that record's amount.

The smallest correct fix is to test against `SlotArt + "|"`. The delimiter ends the art field, so the test now means "the first field equals SlotArt". I could split every record and compare the first field exactly. That gives the same result, but it costs a split per record and makes the lambdas harder to read. Adding the delimiter to the prefix is only wrong if an art name itself contains `|`. The records would already be broken by `Split` in that case. I have to change both the `Exists` check and the `FindIndex` call in each branch. If only one changed, they could disagree and `FoundAt` could point at the wrong record or be -1.

The same prefix bug exists in `InventoryInfo`, where a wall stack's amount is written back after it changes. That code also always looks in `EquiptList`, whatever `InventoryType` the slot has. It needs the `"|"` suffix and it needs to pick `InventoryItem` for inventory slots. Otherwise a wall in the inventory would overwrite a loadout record. I'll also check the `ShopItem` removal path there while I'm in that file.

For turrets: when `SendBackToInfo` is null, `_Info.InventoryString` is never assigned, so the slot keeps and saves its old string. A new turret needs a record laid out the way `SaveSystem.SaveTurrets` builds one. As far as I can tell that is the running turret index, the art, the slot type from `AddSlotType(SlotType)`, then zeros for level and kills. After use, `RealTurretIndex` must go up so the next turret gets a fresh index. I should confirm against `SaveTurrets` that the field count and order match, probably five trailing zero fields. When a source slot exists, its ID and string still move over as before.

A test should send "Drywall White Tile" with 3 and then "Drywall White" with 2 as walls, then move both into the loadout. `EquiptList` should then hold exactly "Drywall White Tile|3|Wall" and "Drywall White|2|Wall" as separate entries. A similar check for materials with prefix-sharing names would cover the `InventoryItem` path. A turret sent with no source slot should save a string that starts with the current turret index, and the index should advance afterward.